The sign-text macro test can pass or fail depending on which tests ran before it. The engine caches the texts file it loaded by path, so a Base_en translation left by an earlier test can be reused in place of this test's own file, and this test's file can linger for later tests. Each test should see only its own texts.

Right now the test writes its own Translations/Base_en.csv into a temporary folder, points LanguageManager.LocalizationPath at an empty user folder, and adds the temporary root to Resources.Folders. It undoes those steps in finally. What it never clears is the engine's cache. Resources keeps the loaded object under the path "Translations/Base_en", so a previous test's Base_en can answer this test's lookup, and after this test ends its "Welcome aboard" text can answer the next one's.

Renaming the file the way the definitions helper now names its files after its area won't work here. The language code looks up Base_en by that fixed path. So I'll evict the cached object instead. Resources.Load on that path gives back whatever the cache holds, and Object.DestroyImmediate drops it, guarded for null when nothing is cached. This has to happen both before the folder is added and in finally, once the folder is removed, so nothing leaks in either direction.